The plate-check method stores the REST reply in a local named xxTesteGet, which reads like a leftover test variable and is unclear to anyone maintaining it. It should carry a clear, descriptive name that matches the Hungarian-style naming used elsewhere, such as sPlaca and sErro, with behaviour unchanged.

The method builds apiUrl with "/Placas?sPlaca=" plus the plate and today's date, then calls GetRest. It keeps the reply in xxTesteGet. A reply longer than one character goes into sErro and the method returns false. Otherwise it returns true only when the reply is exactly "1". A null reply throws at the Length check, and the catch sets sErro to "Erro: " plus the message. The only problem is the name: the "xx" prefix and "Teste" suggest a throwaway debug value, while the neighbouring variables sPlaca and sErro use a type prefix with a meaningful word.

I am renaming it to sRetorno and updating all three uses. I am not touching the logic, the unencoded plate, or null handling. Since this is a pure rename, existing tests should still pass. Any test only needs to confirm that "1" gives true, a longer reply gives false and sets sErro, and a null reply leads to the catch.